Splitting a script should label each statement with its dialect's own type, and several dialects do not get that right today. A MySQL trigger whose body holds several semicolons inside a `delimiter //` block should stay one trigger. DB2 `runstats` should come out as its own statement type. So should Teradata `collect statistics`, and PostgreSQL statements such as `create extension`, role statements, `comment on` and `show search_path`. Tools that branch on the statement type depend on these labels.

The existing `ADialectsOwnStatementsSplitIntoTheirTypes` theory splits a script for a vendor and compares the statement types it gets, comma-joined, with an expected list. So far it covers only a few dialects, such as GaussDB. The code that sets and checks statement types refers to several short names whose meaning is unclear, like `gud`. Those names probably did not resolve to real enum members, so statements like DB2 `RUNSTATS` likely never got their proper type. I map each name whose place in the enum's order can be read to the member at that place. For MySQL, `ismysqlsql` reports CREATE TRIGGER as `sstmysqlcreatetrigger`. The MySQL splitter waits for a trigger body only on a `TCreateTriggerStmt`. So the MySQL command class has to return that statement instead, rather than teaching the splitter a second trigger type.

I add one row per dialect to the theory. The MySQL row is the sharpest case. The trigger body holds `set new.a = 1; set new.b = 2;` between `delimiter //` and `delimiter ;`. It must yield exactly `sstmysqldelimiter, sstcreatetrigger, sstmysqldelimiter, sstselect`, with the inner semicolons not cutting the trigger apart. The DB2 row uses a schema-qualified `s.t`. The Teradata row checks that a `commit` after `collect statistics` still splits off as its own statement. The PostgreSQL row checks five statements, in order.